The Form 15G and Form 15H exports put the wrong values in several columns. The grid layouts for both forms now have more columns than the export code expects. As a result, the status, residential-status and state lookups and the dd/MM/yyyy date rewrite land on the wrong cells. The real state, status and date columns go out untouched, and unrelated cells get mangled or fail. That makes the exported file unusable for filing. Each lookup and each date rewrite should apply to the column it belongs to again, so exported rows match what the user typed.

The export loop walks each row's cells by position. Column 2 is always upper-cased. For Form15G, column 3 goes through GetstatusCode, column 4 through GetResidentStatus and column 10 through GetstateCode, and columns 22 and 24 are reformatted as dates. For the other form, column 9 gets GetstateCode and columns 21 and 23 are dates. Those positions describe an older grid. The 15H grid now carries named columns such as Flatdoorblock_6, State_11, DateofDeclar_23 and DateofPaid_25, so the fixed indices point at neighbouring cells. Under the new layout, the 15H state sits at index 12 and the dates at 24 and 26. That is probably one leading column ahead of the numbered names. For 15G, the status, resident status and state move to 4, 7 and 14, and the dates to 26 and 28.

This matters beyond wrong output. The lookups run inside a Try, and a cell that throws is dropped without its tab. A date conversion applied to a text column can therefore shift every later cell in that row one column left. Reading by column name would survive future layout changes. However, the rest of this loop and the output format are positional, so I'm keeping the index checks and moving them to the new positions. I'm also updating the comment above them so it names the same numbers.

A test should export one 15G row and one 15H row with known values. It should check that column 2 is upper-cased and that the state, status and resident-status cells come out as codes. It should also check that the date cells read dd/MM/yyyy, that a blank date stays blank, and that each row keeps its full count of tab-separated fields. I should also confirm the 15G grid's actual column order against these indices before relying on them.